The BTLx export tests check almost nothing. The export helper always opens one model, found by walking up from the test's source path, and only confirms that the command succeeds. Nobody looks at what the BTLx file holds. Part sizes and designations, jack rafter cut orientation, drillings, and the composite layer and element structure of a sheathed wall could all regress unnoticed. The tests should run against the named example models the other export tests use and deserialize the BTLx output to check its content. They must also share the same serialisation group as every other test that writes the export configuration file.

Today `BtlxFormatTests.Export` takes the machine plus a `[CallerFilePath]` argument. It builds a path to examples/models/wall.xml relative to the test source file, opens it through a fresh `UIApplication`, runs `ExportToCncCommand`, asserts success and returns the output folder. Nothing reads the file that lands in that folder. The only content-level check is the unit test on `BtlxCutsManager.CalculateCut`, which checks plane ID, angle, inclination and StartX for a jack rafter cut and several fields of a drilling. It never checks the cut's `Orientation`.

The new WUP, EHX and nailing-line test classes open models by name through a shared `ModelFiles` helper, using `frame_wall.xml` and `wall_sheathing.xml`. They sit in a collection called "ExportConfiguration.xml". This class still uses the collection name "ExportConfiguration". Two differently named collections both write `ExportConfiguration.DefaultPath`, so xUnit would run them in parallel and they could overwrite each other's machine and output folder. Renaming the collection to match is the real fix for that race, not a cosmetic change.

I'll change `Export` to take a model name and open it with `ModelFiles.Open`, which drops the source-path trick and the `CompilerServices` import. It will return `Assert.Single(Directory.GetFiles(folder))`, so a stray second file or a missing file fails the test outright. Returning the folder would leave every caller to find the file itself. Because `Export` is internal static, other test classes may call it with the old signature. Those callers still need a look and must pass a model name. A small `ExportBtlx` helper will deserialize the file with `XmlSerializer(typeof(BTLx))` so each test works on the object model rather than raw XML.

For the frame wall, the test should pin the part sequence, with designation and length "BP 3000", "TP 3000", "S 2410", "SD 2410", "S 2410". It should also check that every part is 145 by 45. On the bottom plate, the first `JackRafterCutType` should have orientation start, angle 45 and StartX 72.5. The fourth part should have exactly one drilling, on reference plane 1, diameter 20, StartX 1455 and depth 145. These figures come from the model's geometry, so they show whether unit conversion and reference-plane selection hold up end to end.

For the sheathed wall, the test checks structure as well as the sheet lengths. Layer 2 should exist among the composite layers. For each layer, the part refs should list, in order, the GUIDs of the first transformation of the parts on that layer. There should be exactly one composite element, whose layer refs follow the layers' transformation GUIDs. The layer 2 sheets should be 1200, 1200 and 300 long, each sheet's first outline having four items. The third sheet sits over no frame member, so this covers the edge case where a sheet still gets a part without any supporting stud.

In the unit test, I'll switch the jack rafter input from `CutPosition.Right` to `CutPosition.Left` and add the orientation to the asserted tuple, expecting `OrientationType.end`. Together with the start orientation in the frame-wall test, this fixes which end each cut is written to. A mirrored orientation would otherwise slip past every existing check. The drilling and nailing-line null assertions stay as they are.